Several local variables in KZCommand have names that say something different from what they hold, and that makes the code easy to misread. An integer preference carries an "s" prefix. The parent "master" nodes in the resource-bar move are called "levels". A destination table for A_WPN reuses a variable named for A_WPNDEF. A list of group bars is called a node list. A child's date span in an aggregation is called "aBar". I want each name to match its contents so that readers and reviewers can follow the logic. Behaviour must not change at all.

This is a naming cleanup in KZCommand. Each rename fixes a place where the current name points a reader the wrong way, and none of them should change what runs. In GetDefaultWorkPattern, sDefaultWorkPattern gets its value from UranUtil.GetPreference with a default of 0 and is then compared to 1, so it is a number. The "s" prefix suggests a string, and nDefaultWorkPattern fits what it holds. In the resource-bar move, curNode.Parent and nodeDestination.Parent are the masters whose S_CODE decides whether only the leaf changes or the bar also takes the new master's code. The comment above that block already talks about masters, so nodeCurrentMaster and nodeDestinationMaster match it better than nodeBarLevel and nodeMoveLevel.

The calendar copy is the one spot where the naming problem is more than cosmetic. The code assigns docDst's A_WPN table to tableWPNDEF without a declaration, which overwrites a variable declared earlier whose name says it holds the A_WPNDEF table. Reading that loop, anyone would think the rows go into WPNDEF. I will give the destination A_WPN table its own local, tableDstWPN, and leave tableWPNDEF alone. Because this changes which variable holds what after the loop, I still need to check whether anything later in that method reads tableWPNDEF and relies on it now pointing at A_WPN. If nothing does, the behaviour is the same and the earlier variable simply keeps its original meaning. If something does, that read has to move to the new local.

In the view-clearing routine, removingGroupNode holds Network.ActivityBar items chosen by IsGroupBar, and they are passed to DeleteActivityBar. Calling the list removingGroupBars puts it in line with removingActivityBars next to it. In the aggregation near line 2347, the second lambda merges one child's two-element DateTime span into the accumulator by taking the earlier start and the later end. The parameter there is a span, not a bar, so childSpan describes it better.

I am choosing renames over a wider restructuring, such as pulling the A_WPN copy out into a helper. The goal is readability without any behaviour risk, and a pure rename is easy to review line by line. The same kind of cleanup fits the sibling files that use vague local names: the path-building helpers, where a list of S_DES values is called codes; the insertion code, where rind and rd are really a child-count limit that excludes the unsorted group under a root; and the copy code, where pathSrub contains a typo. I will keep the same approach there so that the naming stays consistent across these files.

There are a few edge cases to watch. Every new name has to be unused in its enclosing scope so that it does not shadow or collide with another local, and the C# compiler will reject a collision in the same scope. The lambda parameter rename is local to that lambda. The null handling stays the same: a null child span leaves the accumulator unchanged, and a null accumulator takes a copy of the span. The master comparison and the S_RES_CODE assignment keep reading the same nodes.

For tests, a build plus the existing suite should be enough to confirm that nothing changed. If coverage is thin, I want two checks pinned down. First, copying a calendar appends the matching WNUM rows to the destination document's A_WPN table, with dateFrom, dateUntil, the times, szDayOfWeek and szType carried over. Second, moving a resource bar to a leaf under a different master sets S_RES_CODE to that master's code, and a move under the same master changes only the tree node.